Several test classes each carry their own private copy of the same small helper that reads the last message queued on the announcement panel. GeneratorTests and QuarryTests call it Said, and ShopTests calls it Announced. QuarryTests also hand-rolls the pinned-buffer Marshal code it uses to read and rewrite the save file. The duplication is easy to let drift, and the clash with ShopTests' other Said helper, which returns several messages, is confusing. The tests should share one way to check the latest announcement and one way to read and write save files. Test behaviour must stay the same.

In GeneratorTests, a private static Said(GameHost) returns host.Get<Announcement_Panel>().announceQueue.Last(). The generator tests compare its result with strings such as "Generator Built!", "Requires Upgrade 1!", "Need More Dirt!" and "Already Purchased!". QuarryTests has an identical Said. ShopTests has the same body under the name Announced, next to its own Said(GameHost, Action), which returns an array of messages. So one concept goes by two names across files, and in ShopTests one of those names means something else. QuarryTests' QuitTimeBack also pins the bytes of DirtTwoData.dat, marshals them to Save_Load.saveDataDirtIncTwo, adjusts lastQuitTime and marshals back. Other tests probably need that round trip too.

The shared Play static class already holds Started, which every one of these test classes uses. That makes it the natural home for the shared helpers. I'll add Play.Announced with the same body, plus a generic WriteFile<T> and a ReadFile that defaults to "DirtTwoData.dat", so QuitTimeBack collapses to read, adjust and write. I could have put the helper on GameHost itself, but that is a host type and not test-specific, and Announcement_Panel is game knowledge that belongs with the test conveniences. I keep the name Announced rather than Said. That leaves ShopTests' multi-message Said(GameHost, Action) untouched and unambiguous.

In this file the work is mechanical. I delete the local Said and point every assertion at Play.Announced(host). The rest of the file should then need nothing more from System.Linq, though that still needs a check before I drop any using. Play needs System.Linq for Last() and System.Runtime.InteropServices for the marshalling, and QuarryTests can drop its InteropServices import. One edge case matters. The old QuarryTests path rewrote the read buffer in place, while WriteFile allocates a fresh buffer of Marshal.SizeOf(data). Those match only if the file length equals the struct size, which holds when the file was written the same way, as Save_Load's StructToByteArray is described as doing.

No new tests are needed. The existing assertions pin the behaviour: the exact announcement strings after each generator click, the "Purchased" and "Cost: 200,000,000" labels, generatorInt being 2, dirt ending at 0, and zero exceptions. The quarry offline test, which backdates lastQuitTime, covers the new read/write helpers.